The widget manager calls the GP repository with method names that no longer exist on it. The repository's API has been renamed (for example, deleting a GUID, fetching SMS and email settings, combined patient info, and the synchronous V2 patient lookup), so this manager no longer compiles against it. The manager should call the repository's current methods, and its own public behaviour should stay the same, so the widget builds and works as it does today.

This manager forwards calls to _myGpRepository. It calls DeleteGuidAsync, GetSmsSettings, GetEmailSettings, GetPatientCombinedData and GetPatientV2, and the repository now names these DeleteGUIDAsync, GetSMSSettingsAsync, GetEmailSettingsAsync, GetCombinedPatientInfo and GetPatientInfoV2Synch. The same renaming is under way in the account manager and the user account repository, which are used from several other classes. I am only changing call sites here. Adding shim methods with the old names on the repository would keep both names alive, so I won't do that. The manager's own methods keep their names and signatures, including DeleteGuidAsync, so its callers need no changes.

For each call I have to keep the call shape the same. The settings calls are already awaited, so the Async suffix matches how they are used. GetCombinedPatientInfo and GetPatientInfoV2Synch are still called synchronously, and their results are read straight from .Status. That should hold as long as they return the response objects directly and not tasks. The V2 call still takes the user's Email plus patientId, which I need to check against the new signature. The credential guard that throws ERROR_CATCHALL_CREDENTIALS stays where it is. A test should mock the repository and check that each manager method calls the new method with the current user and the given arguments, that it still caches _smsSettings and _emailSettings, and that a non-success combined-info status still goes down the error branch.